In the holiday pop-up, each tab shows one holiday's day, month, year, "Fixo" flag, name and description, but its "Guardar" and "Eliminar" buttons do nothing. Users need "Guardar" to validate the date and then create a new holiday or update the existing one. They need "Eliminar" to delete the holiday after confirmation and close its tab. Without this, holidays cannot be maintained from this screen.

The holiday tab control already fills its editors from the values passed in: day, month, year, fixed, name and description. The designer wires simpleButtonSave_Click and simpleButtonDel_Click, so those handlers have to exist. For save, I build a date string from textEditYear, the month combo (SelectedIndex + 1) and textEditDay, and parse it with DateTime.TryParseExact using "yyyy-M-d". That rejects impossible days such as 30 February. When parsing fails, I set "Data inválida" on textEditDay through dxErrorProvider1 and return without saving anything. A successful parse clears the error. I use the parsed DateTime's parts instead of the raw text, so the values passed on are consistent. If idHoliday is null, the holiday is new, so I call addHoly.addHoliday and keep the id it returns. Later saves on the same tab then update the record through updateHoliday instead of inserting a duplicate.

For delete, I call addHoly.delHoliday with false and the name. I treat a result above zero as a confirmed deletion and only then remove the tab with HoliPopUp.delTabPage. The handler signatures need EventArgs, so System is imported. The tests should pin down three things. An invalid date saves nothing. The first save inserts one row listed under its year. A second save edits that same row rather than adding another.